The unit-board timing control (black burst and line blanking) still points at the TVComm.Module copy of CommandArg and imports namespaces it never uses. The rest of the project is settling on one set of command and colour types. This file should use that same CommandArg and keep only the imports it needs, so the project builds cleanly and consistently.

Today this file imports TVComm.Interface, TVComm.Module, TVComm.Comm, several CommonLib sub-namespaces (Classes, BaseInfoManager, Function, CommaandType) and DevComponents.DotNetBar.SuperGrid. TV_SetUnitBlackBurstTime and TV_SetUnitLineBlankingTime spell their argument type out in full as TVComm.Module.CommandArg. Other forms take a plain CommandArg with TVComm.Tools imported, and they are moving from RGB to ColorRGB. So the shared type probably resolves through TVComm.Tools, which this file already imports. The full qualification ties this control to a second, older path. The extra imports also risk ambiguous names once both paths expose a CommandArg. I could keep the imports and add a using alias. But that only hides the split, so I drop the unused namespaces and write plain CommandArg.

I still need to check that every caller of these two private methods builds its CommandArg from the same namespace. The completion callbacks that clear IsBusy must also still compile against the types they receive. A build is the first check. Beyond that, a test should send both a black-burst and a line-blanking value and confirm two things. The unit address still reaches the device, and IsBusy is released afterwards, so the buttons unblock.